Several test classes (InicioTests, SuprimentosTests, ProfissionaisTests, ComandaTests, CadastrosTests and probably others) each declare the same private helper that runs a SQL scalar through the test database and converts it to a long count. ComandaTests also keeps its own builders for a client, a professional and a service. Any change to how counts are read or how these basic records are created has to be repeated in every copy. The counting helper and the builders should live in one shared place that every test class uses, with the tests themselves behaving as before.

Each test class currently starts with the same line, a private static Conta(string pSql) that wraps BancoDeTeste.Escalar in Convert.ToInt64. InicioTests uses it for every count. It counts tables and columns in information_schema, checks the default rows in tparametros, ttipos_mvto_caixa, tcontas and tusuarios, and builds the before and after arrays of row counts across tabelasDefault. The helper is written identically in every class. ComandaTests also holds NovoCliente, NovoProfissional and NovoServico builders, which take the next code from the model and save with MODEL_SalvaSemConfirmacao. Other test classes probably need the same records sooner or later.

The cause is plain copy-and-paste duplication. Every class already calls into BancoDeTeste for Garante and Escalar, so the test fixture is the natural home for a shared Conta. I considered a common base class for the tests. But the classes already depend on a static helper, and a base class would add inheritance to every one of them without any gain. A static method on BancoDeTeste keeps each call site a one-word change.

The builders need more care. CadastrosTests has its own NovoCliente(ClienteController, string, string), which fills in more fields through the controller, and ComandaTests keeps NovoProduto and CaixaAberto for itself. I will move only the three plain builders from ComandaTests into the fixture. The CadastrosTests overload stays local, because its signature and purpose differ and the name clash is harmless: a call to the local overload resolves to it, and the fixture version is always qualified. The Conta conversion must stay exactly Convert.ToInt64 over Escalar. MySQL returns COUNT(*) as a long, and COALESCE(MAX(num_comanda), 0) may come back as a different numeric type, so the conversion has to be kept and not replaced with a cast. Assert.Equal calls that compare int literals against the long result keep compiling as before, since the return type is unchanged.

Every class that declared Conta needs its private copy deleted and its calls qualified with BancoDeTeste. Those are InicioTests, SuprimentosTests, ProfissionaisTests, ComandaTests and CadastrosTests, and I should search the project for any other copy. After this the using System line may only be needed for Array.ConvertAll in InicioTests. Unused usings elsewhere are worth a look, but they do no harm. BancoDeTeste itself must gain Conta and the three builders, with the same bodies so that the created records keep the same fields, including ativo = 1 and taxa_comissao = 10.

No new test is needed. The existing tests are the check, and they should pass unchanged. In InicioTests that means the second IniciaComoInicio still leaves the table count, the column count and the default row counts equal to their earlier values. In ComandaTests the new comanda must still receive the next num_comanda after the maximum. If any count shifts, the helper's behaviour changed during the move.